The colour/action check (CAC) messages, such as "colour found in transfer row", invalid colour entry, wrong colour in a function column, invalid needle action in a row, and search or repeat row not found, all report themselves as generic back-reference evidence. That makes them impossible to tell apart from other back-reference messages when filtering, grouping or presenting results. They should carry an evidence kind of their own that marks them as CAC findings. Their pins, queries and texts should stay as they are.

Every constructor of CAC_ColorInTransferRowMessage currently calls the EvidenceMessage base with EvidenceMessageKind.BackReference, together with the specific CACheckMessageKind and true. The sibling CAC message classes do the same. The finer CACheckMessageKind already distinguishes them, but the top-level kind lumps them in with ordinary back references. Anything that switches on the evidence kind therefore cannot single them out. I will pass a dedicated CAC kind in all three constructors here and in every sibling class. The alternative would be for consumers to inspect CACheckMessageKind. That would spread the distinction across every caller instead of stating it once where the message is built. The pin handling stays untouched: BackReferencePins is still filled from a nullable single position, from a required position, or from a list that clears the pins when null. So these messages still point back into the pattern.

The enum member has to exist on EvidenceMessageKind. Code that filters on BackReference and expects to see these messages needs a look, because they will probably drop out of such views. Some sibling files use IEnumerable without importing System.Collections.Generic, so I will add that using to them. A test should construct each overload and assert the CAC evidence kind, the unchanged CACheckMessageKind, and the pin contents. That includes the null pin-list case, which leaves the pins empty.